The webview test and the ops event-window test reach into the event window prefab's private row list and rewrite it before opening the window: they cut it to six entries and give each a matsu type. The tests should use the prefab's rows as they are. Rewriting them in the tests hides whether the real prefab setup works.

Today, after the event banner button becomes active, both tests use reflection to fetch m_EventItemInfoList from OpsUIManager's m_EventWindowBase. They call RemoveRange to trim it to six rows and assign MatsuType values 1 through 6 by index. Only then do they click the banner and open UIOpsEventWindow. The webview test's comment says it copies this from OpsTests. The patching probably made up for prefab rows that lacked matsu types. Now the prefab or the window code should give correct rows without help, so the test-side mutation goes in both places together.

Keeping it in one test and dropping it in the other would leave the two inconsistent. Keeping it in both would keep masking the real data. After removal, the tests should check that OnClickBanner still opens the window and that events.eventId is still 1. Then OnTapBanner should still work from the prefab's own rows. The List and MatsuType usings may become unused, and that still needs a look.